When paying with savings, the savings accounts list sometimes isn't loaded once the mode is selected. A loan payment that fails to load can still proceed toward payment. When payment processing throws, the user sees nothing. Payment flow needs to be reliable, and failures need to be visible to the user.

In SavingPaymentModeSelectedCommandAsync, the command awaits a ContinueWith continuation that only adds LoadSavingAccounts() to a local tasks list. That list is never awaited, so the command completes before the savings accounts finish loading, and any exception from that load is lost. The ContinueWith also runs even if LoadSavingsAccountTypes faults. I'll await the types first and then await the accounts load through Task.WhenAll. Awaiting LoadSavingAccounts directly would also work, but keeping the list matches the surrounding style.

In the loan branch, if LoanPaymentModeSelectedCommandAsync returns null and savings isn't checked, there's nothing to pay with, so I'll return early rather than continue. If savings is checked, the flow still continues. In the ProcessPaymentTapCommandAsync catch block, the error is tracked but the user gets no feedback. I'll add a Dialogs.AlertAsync telling them the payment couldn't be confirmed and to check their transactions before retrying, because the payment may have partly gone through. Tests should check that the accounts are loaded when the command completes, that the null-loan early return happens, and that the alert shows on an exception.